The Double-rocket split test in BattleTests repeats the same long expression twice: once to collect the Doubles and once to collect the Normal children near each split point. Both copies walk every child of the rockets container and take its EnemyRocket. The test should read more simply, with that scan written once. It must still be clear that the children are found fresh after the split, because the pool may have created new rockets.

Right now the test builds the same query twice: Enumerable.Range over rockets.childCount, then GetChild(i).GetComponent<EnemyRocket>(). The first use filters to EnemyRocketType.Double before the frames run. The second, inside the foreach, filters to Normal rockets that are InFlight and lie within 0.5 of the split position by Manhattan distance. The duplication adds noise, and the line that finds the children is very long.

I'll make this scan a small local function that returns the rockets in pool order, and have both queries call it. It has to be a function that re-enumerates on each call, not a list or a variable captured once. The split can add children to the container, so the childCount taken before the frames may not cover the new Normal rockets. A comment will note that pool order is kept and that the split's children may be new. That matters because the later assertion depends on the pool handing out its lowest free rocket first. The filters and the Assert.Equal(2, children.Count) check stay the same, so what the test pins down is unchanged. The local function needs IEnumerable<EnemyRocket>, so System.Collections.Generic probably has to be imported in this file if it isn't already.